Every creature prefab (elk, hare, coyote, grizzly) builds its dead state by hand with the same five steps. Only the death animation name and the carcass prefab differ between them. The wolf prefabs have their own helper that does the same thing with the wolf's animation fixed. This repetition makes it easy for one creature to drift out of step when the dead state gains a field or its defaults change. I want a single shared way to set up a creature's dead state, used by all prefabs, wolves included, with each creature's current behaviour unchanged.

Right now the elk, hare, coyote and grizzly builders each call State<DeadState>(creature, 0) and then set four things on the result: carcassPrefab, liveCreatureAnimationModel from model.gameObject, deathAnimationName, and destroyOnDeath as an empty GameObject array. The only values that differ are the animation ("Stumble_Die", "Die", "Die", "die") and the carcass (Carcass for elk and grizzly, SmallCarcass for hare and coyote). The wolf file does the same thing through WolfDeadState, which hardcodes "Fall_down_die" and takes the carcass as a parameter, with null meaning the body stays.

One option is to make WolfDeadState general. I'd rather take it out and put a generic Dead(creature, model, deathAnimation, carcass) next to State and Gaits in the shared partial class, because that is where the other cross-creature builders already live. The helper returns the DeadState so that callers can still tweak it. The player wolf needs that, since it sets meltCarcassTime = 30 afterward. The mate and the player pass null as the carcass, and the NPC wolf passes Carcass. Those values must carry over exactly. The animation names must also keep their exact case: the grizzly's is lowercase "die", while the hare and coyote use "Die". A careless copy would break the grizzly's death animation, because clip lookup by name is probably case-sensitive.

The helper sets the same four fields the inline code set, so assignment order should not matter. Besides the creature file, the wolf file's three call sites change to Dead(..., "Fall_down_die", ...). WolfDeadState goes away, so I need to check that nothing else calls it. A useful test would build each prefab and check the values on its DeadState. These are the death animation name, the carcass prefab (null for the player and mate wolves), and the animation model being the model's GameObject. It should also check that destroyOnDeath is empty, and that the player wolf keeps meltCarcassTime at 30.